Several settings the rotator writes to its store do not match what the settings form shows. With pagination switched on, the stored string still marks it as hidden. The poker carousel and news ticker settings strings do not come out as one well-formed object. A template offering full width stores that choice under the preload key. And when the item top padding box is left blank, the computed carousel height seems not to treat it as zero. Stored settings should describe what the form displays, so the module renders as configured.

When pagination is checked, the save code in the settings control appends PagiPage, PagiDirection, the position fields and the ratio flags. In that same enabled branch it also writes "PagiDisplay":false. The thumbnails already follow a sensible rule, writing their display flag only when they are off, and pagination should work the same way. The Fullwidth case of the template-options switch sets CurrentSettings.Fullwidth correctly. It then appends "|preload#" plus the value to SettingsViewState, so the front end reads a full-width choice as a preload choice. Both of these are one-line fixes in their own files.

The poker carousel (view type 11) and the news ticker (view type 12) assemble SettingsViewState by hand. Probably a brace is opened without being closed, or a fragment sits outside the object, so the string is not a single object. I still need to look at those two builders to find the exact spot. Whatever it is, the check should not depend on the JSON layout. The value should begin with "{", and its count of '{' should equal its count of '}'. Counting braces is rough, but it catches the likely fault without tying the test to field order.

The carousel height matters because for view type 10 the slider height is computed from the item height plus the item padding. If tbxItemTopPadding is posted as an empty string, the computation probably fails to parse it, or drops the value. A blank box should count as no padding. So posting view type 3 with that box empty and item height 100, then switching to 10, should leave tbxCarouselRSliderH at 100.

For the tests, I want to read what is actually stored rather than what the page echoes back. A small helper that group_concats every Value row in LanraVexRotator_Settings for one module covers all kinds of setting at once. With it, the pagination check is simple: PagiPage is present and the escaped "PagiDisplay":false is absent. For types 11 and 12, a regex pulls the escaped SettingsViewState out of the stored text before the brace check runs.

The full-width case needs a template that declares Fullwidth. I have to write full.htm, with an objects line listing limittitle and Fullwidth, to every place the template lookup might search. That means the Parallax folder, the theme grid folder and the flat per-tab path. I also need to delete those files in a finally block so other tests do not see them. The test should confirm that the fullwidth option row appears. It should also confirm that saving with cbMultiRFullwidth checked stores "|fullwidth#true" and no "|preload#".